Station loading reports its progress with status names that don't line up with what the menu page waits for. The page checks for one "finished" value while the loader reports another, so the finished state can go unhandled. Loader and UI should agree on one in-progress status and one completed status.

Right now the station download handler compares the running `stations.Count` with `backendResponse.hits.total`. While the count is strictly below the total it raises `LoadingStationsProgress` with `PartialSuccess`, otherwise with `Success`. The menu page branches on `DownloadStatus.Done`. So the producer and the consumer use different words for the end of the load, and the page's completion branch probably never fires for this source. The names also say "success" when the load is really just still running. I'll have the loader report `Processing` while below the total and `Complete` once it reaches it, and switch the page to check `Complete`. That gives both sides one vocabulary, which beats teaching the page to accept several equivalent values.

The condition stays a strict `<`. A total of zero, or a count that somehow goes past the total, therefore reports `Complete`. The timestamp logic and the `DownloadProgress` arguments stay as they are. The `DownloadStatus` enum and any other code that sets or checks the old values still need a look and an update. A test should feed paged responses and check that the status is `Processing` until the count reaches the total and `Complete` after that. It should also check that the page's completion branch runs.